The service class's generic `start` method names its type parameter `ServerFunction`, the same as the base class it is constrained to. This makes the signature confusing: the constraint has to spell out the full namespace, and readers can't easily tell the parameter from the class. Nearby code also spells out full namespaces for `Task`, the JSON service client and the logger. I want this cleaned up for readability, with no change in runtime behaviour.

Right now `start<ServerFunction>` declares a type parameter that shadows the `Common.FunctionsHelper.ServerFunction` class. Inside the method, every mention of `ServerFunction` means the type argument, so the constraint has to be written fully qualified. The body creates an instance through `Activator.CreateInstance`, calls `Start`, and stores it in `_functions` keyed by `typeof(...).Name`. That key is the concrete class name, so renaming the parameter to a conventional `TFunction` leaves the keys and the "Start function:" log text unchanged. The constraint can then refer to `ServerFunction` by its short name.

I could have kept the old name and only qualified the constraint, but that keeps the shadowing, which is the real source of confusion. With the same goal I shorten `System.Threading.Tasks.Task.Run` in `start` and `initClientToHO`, `ServiceStack.JsonServiceClient`, and `Common.Helper.Logger.Error` to their simple names.

This only compiles if the file already has, or gets, using directives for `System.Threading.Tasks`, `ServiceStack`, `Common.Helper` and `Common.FunctionsHelper`. I still need to check that. The full qualification may have been there on purpose to avoid ambiguity, for example with another `Task` or `Logger` type in scope, so I need to confirm each short name resolves to the same type as before. There is no behavioural change to pin down with a test beyond a clean build. The existing startup path should still register each function under its class name and log it.